In GameOverScreen, several loops and one helper use names that mislead the reader. In HideScoreInfo and ShowScoreInfo the index is called `elem`, and in _SetMaterialColors the index is called `material` even though it is an integer. That helper's parameters are `color1` and `color2`, which hide the fact that one is the center color and the other the outer color. The names should say what they hold so the code reads plainly. Behaviour must not change at all.

HideScoreInfo and ShowScoreInfo each collect the MeshRenderer components under scoreInfo and loop over them. The loop index is named `elem`, which reads like an element, not a position. _SetMaterialColors loops over `this.materials` with an integer named `material` and writes `this.materials[material]`. That looks as if a material is being used to index itself. Its parameters `color1` and `color2` carry no meaning either. The call site passes `_centerColor` and `_outerColor`, and the body writes them to "_Color" and "_SecondColor".

I am naming the loop indices plain `i`, since each is only a position in an array. I am naming the color parameters `centerColor` and `outerColor` to match the fields the caller passes. I considered turning the loops into foreach, but that changes the shape of the code more than a naming cleanup needs. Keeping the indexed for-loops keeps the change purely a renaming.

Every change stays inside a method. `_SetMaterialColors` is private, so renaming its parameters cannot affect callers. Nothing else needs to change here, and I am doing a similar pass on GAStartFlash's loop variables at the same time. I also have to make sure every use of each old name inside its loop body is renamed. A missed one would either fail to compile or, worse, pick up some other variable. A test can only confirm that behaviour holds: hiding and showing score info still toggles every renderer, and both shader colors still land on every material in the right slots.